The Typhoon swap rate service's data-access layer resolves every database connection through the PelroRio application database entry. The swap-rate data lives in the common database instead. Its procedures and function are the save of swap-rate info, the template mapping lookup, the generator list, and the Typhoon correlation API-key function. Because of the wrong entry, the service's operations reach the wrong database. All four data-access paths should point at the common database, so that saving rates, reading mappings, listing generators and fetching the key run against the right store.

Each data-access method in this class asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for an accessor. Every one of them currently passes DBN.PelroRioApp. That covers the template-mapping reader, the USP_SaveSwapRateInfo-style save that sends @udt_SwapRateInfo as a table parameter, the USP_GetCommonData_ForSwapRateGenerator read, and the inline SELECT against Get_Typhoon_Correlation_APIKey(''). These objects belong to the common database, and the generator procedure's name even says "CommonData". Routing through the app-database entry is the cause.

I'll switch the argument to DBN.CommonDBName in all four places and leave the parameter lists, procedure names and SQL text alone. I could add a configurable connection name or a single helper that builds the accessor. But each method already opens its own accessor the same way, so changing the enum value keeps the shape consistent and the change small. I should still check that DBN.CommonDBName maps to a configured connection in the host's settings. A missing entry would fail every call. I should also check whether other Typhoon services have the same mistake.

Alongside this, the service's logger setup elsewhere needs the debug level value corrected to Core_Log.LogType.Debug_Log. Tests should call each operation through the hosted service and check three things. SaveCounterpartyDetails returns true and sends the rates as a TVP. The template mapping and generator list return the stubbed procedure rows, and the generator list comes back with nothing when there are no rows. The API-key operation returns its function's value. GetINIParams should still report the log settings.